On the dashboard editor setting bar, a tree row already in the two-value form never turns into a variable tree row when its variable is a selection box variable. That path never runs, so the row is always rebuilt instead. Rows already in the two-value form should get a variable tree row when their variable allows it.

The outer branch runs only when `withoutValue.RowModel.GetType()` is exactly `TreeViewFieldWithValue2Model`. The inner check then asks whether that same `RowModel` is exactly `TreeViewFieldWithValue2ModelWithVarTreeView`. An exact type cannot be both, so the inner condition is always false. The variable tree handling, which looks at `fieldViewModel.DashboardVariable` as a `DashboardVariableViewModel`, is dead code, and every row falls through to the rebuild below. The row model's type is already settled by the outer check. What tells me whether the row is already in the two-value form is the sender, so I test that `fieldViewModel`'s exact type is `TreeViewFieldWithValue2ViewModel`.

I keep an exact type match rather than `is`, to match the surrounding style. A subclass such as a view model that already shows a variable tree probably should not enter this branch, though that still needs a look. If the sender is not a `TreeViewFieldViewModel`, or is any other form, it still falls through to the rebuild. I'll add a short comment saying this.

Tests should pin down three cases:
- A two-value row with a selection box variable becomes a variable tree row.
- A two-value row with any other variable does not become a variable tree row.
- A row of another form is rebuilt in the two-value form.